The combined EIRP mask editor has several problems. When a mask adds a latitude or off-axis point, the merge appends it to the end of the tables instead of putting it in order, so lookups against the combined mask can go wrong. Merging can also change the source mask's own data. The same mask file can be added twice. A mask plot drops the end of a final flat run. Reset leaves the shown latitude range stale. The save dialog suggests "*.mdb" for an XML file. The combined mask and its display should be correct and ordered.

When a mask is merged into `_combinedMask`, a latitude that is not yet in `LatTable.table` is appended to that table and to `by_a`. The two lists stay aligned by index, but they are no longer sorted by latitude. In the branch for an existing latitude, a new off-axis point that beats `GetEIRP` is appended to `tcom`. The row's `OffAxisTable` is not touched, so the eirp list and its angle table drift apart. `GetEIRP` and any code that interpolates between neighbouring entries probably assume ascending order and matching tables. That is why the combined mask can give wrong values.

My fix inserts values at their sorted position rather than appending them. For a latitude, I count how many existing entries are smaller than `lt.a` and insert at that index into both `LatTable.table` and `by_a`, which keeps them aligned. For an off-axis point, I count how many `tcom` entries have a smaller `d`, then insert the point into `tcom` and the angle into the row's `OffAxisTable.table` at that same index. After each change I call `SetProperties()` on the table. I have not checked what it computes; it probably refreshes derived data such as bounds or a count, so it must run after every change to the list. Sorting once at the end would be an alternative, but `GetEIRP` is called while the loop is still running, so the table has to stay ordered the whole time.

There is a second bug in the same code. A newly added latitude row takes `OffAxisTable = toAdd.OffAxisTable`, so it shares the source mask's table object. Now that I insert into that table, the shared reference would change the loaded mask itself. I therefore give the new row its own `MaskTable`, built from a copy of the list, and call `SetProperties()` on it. The eirp points are already copied one by one, so this brings the table into line with them.

Some smaller fixes sit nearby. Adding a mask does not check whether that file is already in `_masks`, so the same mask can be merged twice. I will compare `new FileInfo(FileName).FullName` against the dictionary keys and show an error if it is there. This only works if the add path stores masks under the full path, which I still need to confirm. Reset writes `_minLatitude` and `_maxLatitude` directly, which probably skips whatever the `MinLatitude`/`MaxLatitude` setters do, such as notifying the view. I will assign through the properties. The save dialog filters on `*.xml` but its `FileName` is `"*.mdb"`; that should be `"*.xml"`.

For the plot, the loop over the points only adds an element to `values` when it moves on from `current`. A trailing flat segment therefore loses its end: for (0,10),(5,10),(6,8),(9,8) the line stops at (6,8). After the loop, I will append `current` if `values` is not empty and its last element is not `current`. The empty-list guard avoids touching `Last()` on an empty list. If the final point is already in the list, nothing is added twice.

Tests should check the following. Merging masks whose latitudes arrive out of order gives an ascending `LatTable` whose entries match `by_a` index for index. An inserted off-axis point lands in order in both `eirp` and `OffAxisTable`. A point that does not exceed the combined value changes neither. The source mask's `OffAxisTable` is unchanged after a merge. Adding the same file twice is refused. A plotted mask with a flat last segment ends at its final angle.